In the generated API classes, the convenience methods that return only the response body accept an operationIndex argument and then ignore it. For example, GetMarketingCampaignsStatuses and PatchMarketingCampaignsStatusesById never hand it to the WithHttpInfo method they wrap. A caller who passes a non-zero index gets the same request as a caller who passes nothing, with no warning. Every such wrapper, for Delete, Get, GetById, Count, Patch, Post and Put and across the other API classes, should honour the supplied index exactly as the matching WithHttpInfo call does.

Today each body-only wrapper in this class takes `int operationIndex = 0` as its last parameter. It then calls its WithHttpInfo counterpart with every argument except that one. DeleteMarketingCampaignsStatusesById passes only id and clientId. The three Get variants pass the query arguments up to pageId. Patch and Put pass their id, clientId and body, and Post passes its clientId and body. The calls compile, so the WithHttpInfo methods probably declare operationIndex with a default too. The wrapped call therefore always runs with that default, whatever the caller asked for.

The parameter is in the public signature, so callers reasonably expect it to do something. Whatever the WithHttpInfo method does with operationIndex, probably recording it on the request options it builds, a wrapper call can never reach it with a non-default value. That makes the two entry points behave differently for the same arguments, and the mismatch is silent. The same omission runs through the TimeExpense, FileUploadSetting and PortalSecurityLevel classes and likely every generated API class, so it is a pattern to fix everywhere rather than a one-off.

The fix is to forward operationIndex as the final argument in each wrapper call. I could remove the parameter from the wrappers instead, but that breaks every caller that already names it, and it still leaves them no way to set the index through the simple form. Making the WithHttpInfo parameter required would force the issue at compile time, but it also breaks external callers of WithHttpInfo. Forwarding changes no signatures and matches how every other argument is already passed.

I will pass it positionally to match the existing style of these calls, which are positional throughout. That relies on operationIndex being the next parameter after pageId, patchOperation, campaignStatus or clientId in each WithHttpInfo signature, and I should confirm this per method. The type is int in both places, so a misplaced argument would only fail to compile if the slot had a different type. A named argument would be more robust, but it would stand out from the surrounding code.

Callers who never pass operationIndex still get 0, so their behaviour does not change; only explicit non-zero values start taking effect. The async wrappers, if this class has them, need a look to see whether they drop the index in the same way. The other API classes need the same one-argument change in every body-only wrapper. The existing comments in those classes about returning only Data can stay as they are.

A test should call each wrapper with a non-zero operationIndex against a stubbed client and check that the index reaches the request, compared with the same call through WithHttpInfo. A second case should omit the argument and confirm the default still flows through unchanged. Covering Delete separately matters, because it returns nothing and its forwarding is easy to overlook. One parameterised test per API class is probably enough to keep this from regressing when the code is regenerated.